The player-profile and score-record code is hard to work with because its methods have short, opaque names such as G, H, I, F, awu and awv. The same letter is also reused as overloads with very different meanings. Anyone reading the pack-select screen, the pack icons or the end-of-level achievement logic has to open the profile class to learn what each call does. I want these methods, and every caller, to have names that say what they do, with no change in game behaviour.

The pack icon asks the profile for several things through opaque names. G(packNumber, true) gives the stars earned in a pack. The static awv(packNumber) gives the star cost of a pack, called once for the unlock check, once for the unlock text and again for the unlock prompt. I() gives a stored star count that the icon compares against packCost, and H(packNumber) says whether a pack is unlocked. The same H gates the tap that opens level select. The root of the confusion is that single letters are overloaded. In ScoreDB, F is both the factory and the pack/level index function, and G is unlock-all, unlock-pack and get-stars. That makes call sites almost unreadable.

I will give the profile descriptive names: GetPackStars, GetPackCost, GetSeenStarCount, IsPackUnlocked, IsPackCompleted and UpdateSeenStarCount. In ScoreDB the names become Create, Index, UnlockIndex, UnlockLevel, UnlockAll, UnlockPack, IsPackUnlocked, IsLevelCompleted, GetStars, SetStars, SetSeenStarCount and GetSeenStarCount. I prefer this to adding commented wrappers beside the old names, because that would keep the ambiguous overloads alive. Once the seen-star getter is named, it becomes plain that latestUnlockedPack in PackIcon holds a star count compared with packCost. Renaming that local is worth a separate look.

Every caller has to move in step. That includes PackSelect's unlock loop and its seen-count update, EndOfLevelMenu's pack-completion and star-mastery achievement checks, and ScoreDB's own internal calls. Any remaining callers in the project probably need the same treatment, and the compiler will flag them. Nothing about arguments, casts or logic should change. A test should check that pack cost text, the unlock state, the unlock prompt's stars-needed value and the achievement conditions come out the same as before.